A hero that falls into a pit on its last life and is then continued never gets the continue prompt again. When a later hit kills it on its last life, the level does not count the death. After a continue, the hero's next death should be counted as normal.

When a hit kills a hero, the update loop marks it dead, and the level counts the life once respawnTime runs out. A death zone that reports the death itself clears canRespawn so the level does not count it twice. The death zone sets canRespawn again only when it respawns the hero. On the last life, though, the pit leads to the continue prompt, not a respawn. After the continue, canRespawn probably stays false. The next fatal hit marks the hero dead, but the death is never counted, so no prompt appears.

I could make LevelController's continue path or the death zone restore the flag. I would rather do it in the hero's own revive branch, the one that resets respawnTime to 2 and timeSinceStandUp to 0. That way any path through that branch leaves the hero ready to be counted again. Whether every respawn and continue path runs through that branch still needs a look. I'll update the comment in the update loop to say a respawn or a continue sets canRespawn again.

A test should put a pit on a last-life hero and wait for the prompt. It then invokes ContinuePlayer, waits for the prompt to close, kills the hero with a hit on its last life, and expects the prompt again.